Scene construction code in the PlayScene builder has a couple of spots where a value goes into a throwaway local and is then used once: the sound toggle button's click wiring and the kinematic rotate body. This adds noise to an already long builder. It should read as direct assignments, with the same behaviour as now.

Right now the builder copies c.btn_4Btn into a local named sound4 so the click lambda can pass sound4.image to SoundToggleClick. It also keeps the GameObject made by Go(panel, "rigi_Rotate") in a local named rotate, only to add a Rigidbody2D to it. Neither local is used anywhere else, and elsewhere in the builder fields are assigned straight from the helpers, so these two spots break the pattern. I'm folding each one inline. The lambda reads c.btn_4Btn directly, and rigi_Rotate is assigned from the chained AddComponent call.

There is one subtle difference. The lambda now reads c.btn_4Btn when the click happens, not when the listener is set up. If something later reassigns that field, the image passed would follow the new button. As far as I know nothing reassigns it after construction, but that is worth a quick check. isKinematic is still set on c.rigi_Rotate right after, so the body behaves as before. A test should confirm that clicking btn_4Btn calls SoundToggleClick with that button's own image, and that rigi_Rotate sits on a GameObject named "rigi_Rotate" under the panel and is kinematic.